The gallery tests leave some behaviour unchecked. Nothing asserts that the selected tab label is drawn above the book image while the other labels sit below it. Nothing asserts that a tap during the appreciation picture's fade-in leaves the picture open. The CG tests also only touch the first and last entries of the right page, so an indexing mistake in the middle of the list would go unnoticed. I want the tests to cover tab layering, taps during fade-in, and middle entries, so that regressions in these areas fail the suite.

The story-tab test today clicks StoryLabel and checks which panel is shown, Story visible and Boss not, before checking the page content. The book's sibling order is what puts the chosen tab in front, and no test checks it. I plan to read the children of "GalleryUI/Book" and assert that index 2 is "BookImage" and index 3 is "StoryLabel". That pins the chosen tab directly above the book, with the unchosen labels before it and so under it. Hard-coding indices is brittle if the book gains children. Still, it states the intended layout exactly, and comparing only relative positions could let a label slip in between unnoticed.

The CG test clicks element 0 and expects "CG01", then element 5 and expects the "等級達到 15 解鎖。" dialog. I plan to switch to element 1, which is white and opens "CG02", and element 2, which is not white and shows "等級達到 5 解鎖。". That exercises the mapping from a middle index to a sprite and to an unlock level, where an off-by-one would show. The switch depends on the test's level and save data leaving entry 1 unlocked and entry 2 locked at level 5. I still need to check that against the data the fixture loads, since I am inferring it from the intended behaviour.

I also plan to tap at (360, 640) immediately after AppreciationUI opens, wait a second, and then assert that the UI is still shown and its alpha has reached 1. The existing tap-to-close step stays as it is afterwards, so the test covers both sides: a tap is ignored while the picture fades in and closes it once fully visible. If the closing logic does not guard against taps during the fade, this test fails, and that is the behaviour I want enforced.